In the Alert response GoodCRC timing calculation, the result goes into a local variable that is returned on the very next line and used nowhere else. That adds noise to a method that is otherwise short. Return the computed value directly, with behaviour exactly as it is today.

The method takes alertResp_GoodCRC_StartTime from respAlertGoodCRC_PDMsg.dStopTime. It subtracts alertGoodCRC_StartTime, takes Math.Abs of the difference, and scales it by PDSpecLimits.Thousand. The result is stored in alertRespGContactTime and then returned immediately. The variable name adds no meaning beyond what the method and the comment above it already say, so I will return the expression directly. I am keeping alertResp_GoodCRC_StartTime because the existing comment explains the Math.Abs and the scaling, and that comment sits next to this computation. Inlining the start times as well would make the line harder to read.

Evaluation order and types stay the same, so the returned double is identical. The surrounding try/catch keeps its exception path. A test should pin down that swapped GoodCRC order gives the same positive value, and that it equals the absolute dStopTime difference multiplied by PDSpecLimits.Thousand.